The donor-picking and hand-swap code in the Delusions effect is hard to read because several local names mislead or are cryptic. The identity hash of the item is called `before`. The fingerprint of the item's own asset, taken before a donor is applied, is called `donorFp`. Candidates and their keys are `cand` and `ck`, one local uses snake_case, and the `GetType` calls carry redundant casts. I want these names to say what the values are, so the fingerprint comparison and the per-item history can be checked at a glance. Behaviour must stay exactly the same.

The selection routine reads `RuntimeHelpers.GetHashCode(item)` into a local named `before`. It uses that local to look up `LastDonorByItem` at the start, and to write to it in both success branches. The name suggests a "before" state, probably because it sits next to the fingerprint logic. In fact it is the item's identity hash, the same key the format comment describes for "k:" entries. Calling it `itemHash` matches what it holds and what the dictionary is keyed by.

The worse name is `donorFp`. It is computed from `AssetField.GetValue(item.itemData)` before `ApplyPickupVisuals` runs, so it fingerprints the target item's current asset, not the donor. The comment above it already says it fingerprints "the item's asset before and after applying." The `sameAsOriginal` test then compares it with `appliedFp`. Anyone reading `donorFp == appliedFp` would think it checks whether the donor was copied faithfully, when it really checks whether the asset ended up unchanged. Renaming it to `beforeFp` makes it pair with `appliedFp` and fits the comment. I am keeping the condition exactly as it is: not visual-only, both values non-zero, and equal.

In the two candidate loops, `cand` and `ck` become `candidate` and `candidateKey`. The second loop declares its own copies inside its own block, so the new names do not collide across the loops. `candidate` is also distinct from the existing `candidates` list, though the two are close enough that I will read the `Add` calls carefully. I still need to check that no local called `itemHash`, `beforeFp`, `candidate` or `candidateKey` already exists in that method's scope. `key`, `donorKey`, `seen` and `origFingerprint` are already in use there and stay as they are. The filtering order does not change: null, empty or self key, identical pristine fingerprint, the three avoid keys, then `seen`.

In the functional-field copy, `value_list` becomes `valueList` to match the surrounding camelCase. The clone-then-set logic is untouched. In the hand code, `((object)donorHand).GetType()` and the same cast on `targetHand` are redundant, because `GetType` is not virtual and returns the same runtime type either way. Dropping the casts does not change the type comparison or the logged type name. `targetHand` is null-checked before its `GetType` call, and `donorHand` is already null-checked above.

Related files get the same treatment. Throttle dictionaries that hold a future deadline become `NextTry` and `NextSpriteSwap`. A helper that applies the artifact state becomes `ApplyArtifactState`. A max-field local becomes `maxField`. The comments that mention the old names have to follow, so I will update those doc comments along with the identifiers. These are all private, so no callers elsewhere should need changes, though a quick search for the old names is worth doing.

Because this is meant to be behaviour-neutral, a test should check that outcomes do not move. For a fixed pool and history, the same candidate list should be built. The same donor key should be recorded in `LastPickupDonor`, `LastDonorByGroup` and `LastDonorByItem` under the item's identity hash. A donor that leaves the asset fingerprint unchanged should still be rejected for non-visual-only targets. An incompatible hand type should still be skipped, with its skip logged once per key.